The codebase is full of casts that do nothing. Examples are re-casting a MouseEventArgs to itself, casting a button's Text to string, casting timer values to long and casting bool results to bool. This clutter makes the handlers harder to read, so the redundant casts should be dropped without changing behaviour.

In btn_CalculatePos_MouseUp the handler copies its MouseEventArgs parameter into a local through an `as` cast to the same type, then checks that local's Button. The parameter is already typed, so I can test e.Button directly. The stop branches of the nozzle-adjustment handlers call SetANAInfo((string)btn.Text). btn.Text is already a string there, assuming btn is a normal control and not object-typed, which I should confirm. The same kind of noise appears elsewhere. There are (long) casts on GetTimeSetup passed to SubAutoWait, (bool) wrapped around a negated GetUIBool, and (double) on an int that is then divided by 1000.0.

None of this should change meaning, and each spot needs a quick check. GetTimeSetup must already return long, or something that converts implicitly to SubAutoWait's parameter type, or else dropping the cast fails to compile or picks another overload. The int divided by 1000.0 is still done in floating point. I am not adding a test, because a clean build plus the existing right-click and stop flows behaving the same is what confirms the change.